Combat behaviours can currently only send an actor after a random enemy somewhere on the map. An actor cannot go after the closest hostile it can actually see. Units should be able to engage the nearest visible enemy, chasing it and attacking it. When no enemy is in sight, nothing should be chosen.

BehavioursCombat has ApproachRandomEnemyOnMap, which follows a random enemy of the actor's faction and returns null when there are none. Nothing picks a target by sight or distance, and nothing actually hits. I'll add an Attack behaviour in the same shape. It takes actor.VisibleEnemies(), orders them by actor.Dist2, and takes the first. That gives a task of two parts: a follow action on the enemy's gameObject, then an attack action on its HitpointCC, both drawn from the existing pools. If no enemy is visible it returns null, like the other behaviours.

VisibleEnemies lives on ActorCC, which is being extended alongside. If the actor has no faction it yields nothing, so the behaviour gives up cleanly. I'm assuming every enemy carries a HitpointCC, and that still needs a look.

A test should pin down three things. The nearest enemy is chosen over a farther one. Allies are ignored. No enemies, or a null faction, gives null.